Several enums in P2ADataLinq.P2AEnums do not accept all the names that incoming data uses. Transponder modes arrive as OFF, STBY, ON, ALT, TEST or GND, and weather sources and displays use kinds the enums lack. These values cannot map today. They should map, and existing numeric values must stay unchanged.

The transponder-mode enum defines Off, Standby, Active, Alt = 3, Test = 4 and Ground = 5. The weather source enum ends with Radar = 1 and an implicit Satellite. The display-type enum ends with Static = 1 and an implicit Sequence. Name-based conversion of strings such as "STBY", "GND", "Nexrad" or "Chart" probably fails, because no member has those names. A case-insensitive parse would cover OFF, ALT and TEST, but not STBY, ON or GND. So for the transponder modes I am adding alias members that equal the existing ones: OFF = Off, STBY = Standby, ON = Active, ALT = Alt, TEST = Test, GND = Ground. These names map to the same numbers.

For the weather enums the new kinds are genuinely distinct, so I append Nexrad, NOWRAD and NowCast, and Chart, MAP, Visual, SatelliteVis and Dynamic, after the last existing member. Appending keeps Satellite and Sequence at their current implicit values (2 each). Existing stored numbers keep their meaning. One risk is that ToString on a transponder value that has an alias may return either name, so code that writes names out still needs a look. Tests should pin down that each alias parses to the intended value and that existing numeric values do not move.